The converters still cast every SpOKSM dictionary lookup to RecordSpOKSM, even though the lookup is meant to hand back that type. The casts clutter the ОКСМ handling and hide where the typing comes from. The code should use the typed result directly and behave exactly as before.

Here the ОКСМ code from the foreign managing legal entity is passed to CSRDict.SpOKSM.GetRecordByKey. The result is cast to RecordSpOKSM and checked for null. An unknown key adds an error and leaves IdOKSM unset. A known key stores int.Parse of Kod, which throws on a non-numeric code. The cast only makes sense if the lookup returns a base record type. With the SpOKSM lookup returning RecordSpOKSM, the cast is noise. I drop it rather than swap it for `as`, because `as` would quietly turn a wrong type into a null, and with a typed return no such mismatch can occur. A null result from an unknown key still flows into the same null check, so the error path and the int.Parse behaviour stay as they are.

The same cleanup goes into every converter that looks up SpOKSM. Some call sites use `as RecordSpOKSM` or `var`, and all of them rely on the typed return. A test should cover two cases. A known ОКСМ key sets IdOKSM to the parsed Kod. An unknown key adds the error and leaves IdOKSM unset.